In GetStringLength, the local variables holding the character count and the UTF-8 byte count have opaque names (s1, s2). That makes the length formula hard to follow next to its explanatory comments. The variables should carry descriptive names, and the behaviour must stay the same.

GetStringLength takes the string's character count from s.Length and its UTF-8 byte count from a fresh UTF8Encoding. It returns (bytes - chars)/2 + chars. The comments talk about characters and bytes, but the code calls them s1 and s2. A reader has to map those names back to their meaning to check the "ab中文" example or the note about two-byte characters losing an odd byte to integer division. Renaming them charCount and byteCount lets the formula read like its comments.

This is a pure rename, so the arithmetic, the integer-division rounding and the return value stay identical. I'm deliberately not touching the unchanged behaviour, such as how two-byte characters round down, and not tidying the separate sLength initialisation. Both are locals, so no callers are affected. An existing test, if any, should still give 6 for "ab中文" and s.Length for pure ASCII input.